The plug-ins in this project refer to result-state, entry-type and related enum members under names that the FARRPluginBase base class does not define, such as StaticResults, NoResults and Simple. Each plug-in's search and result code should use the base class's actual members, so that the plug-ins build against it and report their results to the launcher in the form it expects.

Today this search handler starts each search by setting m_ResultsAvailableState to StaticResults and clearing m_CurrentList. It then looks for a matching action list. If one matches, it reads the count from GetActionsCount, may set the state to NoResults in the else branch, and raises SearchStateChanged. When it fills in a result, it marks the entry as EEntryType.Simple. None of these names match what the base class's enums offer. The sibling plug-ins have the same drift under other guesses, such as Exist, ResultsNow, Generated and PluginCommand. So the problem is naming, not logic. I want to map each one to the real member: ItemResults for "results are items", None for the empty case, and Plugin for the entry type. The explanatory comment also has to name ItemResults.

I keep the control flow as it is. With no matching list, the state stays at its initial value and no change is announced, and I want exactly that to remain. ResultPostProcessing still stays at its default value. Whether it should be ImmediateDisplay, as the other plug-ins use, still needs a look. A build against the real base class is the main check. Beyond that, a test should confirm that a matching list with no actions reports None and that an unmatched search raises no state change.